Several cutscenes in the second matinee controller leave the game in a bad state. Apart from the level 3 cutscene, they store only the gameplay camera before taking control, so the player is not fully restored afterwards. Two dialogue beats reset a "SiMagolo" trigger on a different NPC from the one that speaks, which leaves that speaker's trigger armed. One ending stops a camera that is already off and leaves another camera running. Every cutscene should hand back the player and camera exactly as it found them, and leave no stray animation triggers or cameras active.

Most cutscene coroutines here start the same way: they play the Matinee1 clip and call EllaTia.Game.SetBackupCamera with the main camera transform. The comment beside the first one says only the player's position is written back at the end, and that the rotation next to it is not. The level 3 routine is documented as storing a full player backup before moving the player. So the other cutscenes return the player with whatever other state the cutscene left. The fix is to call EllaTia.Game.SetBackupPlayer(player) next to SetBackupCamera in each of those entry points. That reuses the mechanism level 3 already has, and I would rather do that than keep patching individual fields by hand at each ending. Once every routine does this, the level 3 doc comment should no longer single it out, and the comment at the first call should name both backups.

The two "SiMagolo" beats call NPC02.ResetAnimation right after a voice line, apparently spoken by NPC05's character. The sibling controller shows the same pattern, where the trigger is set on NPC05 and then reset on NPC02. So the trigger is probably set on NPC05 here too and never cleared, which would replay the nod later. I will reset NPC05 and check the matching SetAnimation calls to confirm. In the same way, one ending stops cameraMatinees[3] and disables its camera. In the sibling controller the same stop is noted as hitting a camera that was already stopped while camera 4 stays enabled. I will switch it to index 4, but first I will check that 4 is really the camera still live at that point in this routine.

The sibling controller needs the same camera index fix and the two trigger fixes so the two controllers match. A test should play each cutscene to the end and then check that the player's full transform matches what it was before. It should also check that no matinee camera is still enabled and that NPC05 has no pending "SiMagolo" trigger.